The account-type and search-type enum members are named inconsistently across the code. The same kind of account shows up as LAND, REAL_ESTATE or REAL; personal property as PERSONAL or PERSONAL_PROPERTY; levee or drainage as LEVEES, LEVEECODE, SEARCH_LEVEE, DRAINAGE or even MANUFACTURED_HOME. This makes the code hard to read and easy to get wrong.

The goal is one short, consistent vocabulary for real estate, personal property, levee, miscellaneous and "all" everywhere these enums are used. Search, report and tax-book behaviour should stay the same. The add-on court report should also select add-on court entries rather than all of them.

This search routine works with two enums. SEARCH_TYPES is what the caller asks for, and ACCT_TYPES is the account kind it derives. It starts acctType at ACCT_TYPES.LAND. It then maps REAL to LAND, PERSONAL to ACCT_TYPES.PERSONAL and LEVEES to LEVEECODE. The same SEARCH_TYPES members decide several other things: whether the parcel and drainage columns and joins are added, whether the @leveecode filter applies, whether personal property is limited to recent years when no tax year is given, whether results are ordered by a.name, and whether parcel and legal-description fields are read from the reader.

The other files that use these enums have drifted apart. The tax book compares against REAL_ESTATE, PERSONAL_PROPERTY and MANUFACTURED_HOME. It also tests SEARCH_REAL_ESTATE, SEARCH_PERSONAL_PROPERTY and SEARCH_LEVEE. The abstract summary uses REAL_ESTATE, PERSONAL_PROPERTY, COMBINED, TA_LEVEE_MISC and TA_MISC, and the web service passes DRAINAGE. MANUFACTURED_HOME is plainly wrong as a name, because it is the branch that builds taxBookLeveeItem. I am settling on REAL, PP, LEVEE, MISC and ALL for both enums. SEARCH_TYPES.MINERAL and PERSONAL_LEVEE stay as they are. In this file that means the default and mapped acctType become ACCT_TYPES.REAL, PP and LEVEE. It also means every SEARCH_TYPES.PERSONAL check becomes PP and every LEVEES check becomes LEVEE. The conditions themselves stay the same; only the member names change.

I could have kept a couple of the old names as aliases to shrink the edit. That would keep the ambiguity the cleanup is meant to remove, so I am renaming at every use site instead. The risk is the underlying values. The SQL compares ad.acct_type to a.type, and a comment refers to personal property as "type 1". The enums are probably cast to or compared with stored integers somewhere. I still need to check the enum definitions and make sure each surviving name keeps the numeric value of the member it replaces. Otherwise queries and stored rows will quietly mismatch.

Some edge cases need care. The `real` flag includes PERSONAL_LEVEE but not LEVEE, and `personal` includes PERSONAL_LEVEE. I am leaving both flags alone, because this is a rename and not a change to which groups get prepopulated. The levee filter must still fire only when onlyDrainage is non-empty. Collapsing several old members into one name could merge two that used to be distinct values. For example, DRAINAGE and SEARCH_LEVEE both become LEVEE, and COMBINED becomes ALL. I need to confirm those pairs really meant the same thing and had the same value, so a switch or comparison elsewhere does not change branches.

Other places have to move together with this file. In the web service, the drainage abstract now passes SEARCH_TYPES.LEVEE. The assessor printer check uses ACCT_TYPES.PP, and the court batch filename and the ten-year loop use SEARCH_TYPES.PP. SwitchReportingConfig needs braleLin.tracx spelled out, probably because the bare name tracx is ambiguous inside the service. The add-on court report currently passes COURT_TYPES.ALL, which pulls every court type under the "Add-On" label, so I am correcting it to COURT_TYPES.ADDON. The tax book and abstract summaries switch to the new members. Any other file that still names the old members will stop compiling, and I will work through those as the build reports them.

Tests should pin the behaviour that must not move. A PP search should map to ACCT_TYPES.PP, order by a.name, and apply the recent-years limit when taxYear is empty. REAL, LEVEE and ALL searches should include the parcel and drainage columns and joins. A LEVEE search with a drainage code should add the leveeCode filter. The add-on court report should return only add-on entries. The tax book should pick the levee subreport for ACCT_TYPES.LEVEE rows and give them no court-entity subreport.